In the method that checks a sequential CNPJ value, the local byte buffer that holds the bytes rebuilt from the input is called `_Branch`. Nothing about it relates to a branch. It is simply the array compared against `_Sequential`. The misleading name makes the comparison harder to follow and to review. It should have a name that says what it holds, with no change in behaviour.

Right now the method makes two four-byte arrays, `_Sequential` and `_Branch`. It fills `_Branch` through `Functionalities.GetBytes` from the first nine characters of `SequencialCNPJ`, converted to an Int32 and written as a binary string left-padded to 32 characters. It then sets `ReturnValue` to true when both arrays give the same Base64 text, and finally calls `GC.ReRegisterForFinalize` on each. The name `_Branch` suggests a CNPJ branch segment, but the nine characters it comes from are the same ones the nearby comment says get compared. That is the confusion. I'll call it `_Comparing`, because its only job is to be the right-hand side of the equality check.

This is purely a rename of a local variable. It touches the declaration, the allocation, the `GetBytes` call, the Base64 comparison and the finalize call, and nothing else. Because the variable is local to this method, no other code can refer to it, and the logic, conversions and exception paths stay the same. Existing tests of this check should pass unchanged: the same inputs should still give the same true or false result. No new test is strictly needed, though I could add one that confirms a matching value still returns true.